The file-sending control builds its extended-message strings with the protocol header "m1_extend_msg@@@sitech-oncon@@@v1.0" typed inline in more than one place. That header should come from one shared definition. Then a protocol version change is made once and cannot drift between call sites.

In the file-send callback there are two branches. One runs when question_id is empty and sends to an ordinary group, with type=8. The other sends to a question thread with type=1001, subtype=8 and a bizid. Both start the message with the same hard-coded literal "m1_extend_msg@@@sitech-oncon@@@v1.0" and then append the url, name and size fields. The same prefix is probably copied into other senders across the project, so bumping the version or fixing a typo means hunting down every copy.

I'll replace the literal with Helper.MainProtocols.M1_ExtendMessage in both branches and leave the "|||"-separated fields exactly as they are. That constant has to exist, or be added, in Helper.MainProtocols with the identical string. The other files that hard-code the prefix probably need the same treatment. A test should check that the composed messages for both branches match, byte for byte, what the literal produced. In particular the value must not end in a stray separator, since each branch adds "|||" itself.